When a fire escape plan view's 2D properties are copied, the copy loses the wall fill, the room fill and the list of tagged rooms. It falls back to defaults and an empty list. Copying an FEP view should keep those settings, so that duplicated views look and tag rooms the same as the original.

Today FEPView2DProperties(View2DProperties source) only chains to the base constructor. pFepWallRepr, pFepRoomRepr and pTaggedRooms keep their field initializers, so any copy comes out with default hatch fills and an empty tagged-room list. A companion class elsewhere builds Clone() on this constructor, and this class probably does the same, so a clone of an FEP view would silently drop its fire-escape data. I keep the single constructor signature so callers don't change. When the source is itself an FEPView2DProperties, I copy its fields. A plain View2DProperties source still leaves the defaults in place.

I make real copies: new HatchFillProperties built from the source's fills, and a new List of the Guids. Sharing references would tie edits on the clone back to the original. A test should clone an FEP view with custom fills and tagged rooms and check that the values match. It should then change the clone and confirm the original stays the same. It should also check that a base-type source still yields the defaults.